After the firmware/reconnect notice in the main information window has been shown and dismissed, a later licence-failure notice can close by itself once the device is connected again. That notice should stay visible until it is dealt with. Only the firmware notice should close automatically.

In the else branch, the window calls Hide() when four things hold: the device is connected, isMMSDataReady is true, _reconnecting is set, and no firmware upgrade is in progress. The comment says _reconnecting is set only for the firmware notice, so this check should close only that notice. But Hide() never clears the flag. Once the firmware notice has appeared, _reconnecting stays true through any hide. A licence-failure notice shown later then meets the same conditions and gets closed.

I could clear the flag just before the automatic Hide() in that branch. That would miss notices closed by other callers of Hide(), which I still need to look at. Hide() is the one exit path for the window, so clearing _reconnecting there covers every way a notice goes away. Showing the firmware notice sets the flag again.

I will update the comment to say that every Hide() clears the flag. A test should show and hide the firmware notice, then show the licence notice, meet the connection conditions, and check that the window stays visible.